The cash-account in-transit chooser fills its account and currency dropdowns using a connection type named SQLSERVEROLEDB. The other forms use a mix of unrelated names for the same data connection. All of these lookups should go through the one shared data connection, so every form reads from the same store.

The form's load code runs two queries. It reads bank accounts from S_CNAcct where FAcctType=1 and currencies from S_CNCurrency, and binds each result to cbAcct and cbCurrency by FAcctName/FCurrency and FID. Both calls pass ConnType.SQLSERVEROLEDB to SelectRecord. Across the module, forms pass scattered values such as SqlServer, OleDb, Access, KN, Main, Default, GongFang and yufeisuan for what is probably one database. Which connection a query uses then depends on an unclear enum name rather than on one deliberate choice.

I'm switching both calls to ConnType.DATA, the value the other forms are moving to, rather than keeping the per-form names. Keeping them invites drift. The SQL text and the binding stay as they are. Because the queries keep their SQL, I still need to check that the syntax works on the backend that DATA resolves to. A test should confirm that both dropdowns fill from the DATA connection with the same rows as before.